The hijack-forecasting code in the compiler no longer builds against the current traffic-control and LINQ helpers. It should compile again and behave exactly as before: forecasts still run in hijack mode, and each trap a hijacker sets is still recorded at the end of the hijacking list.

Two call sites fail. The hijack forecast calls TrafficControl.ForecastTraffic with the named argument hijackMode: true, but that parameter is probably now called isHijack. Recording a trap adds one (this, si1) tuple to hijackingList through Concat with a single element, which relies on MoreLinq's one-item Concat overload. The traffic file is moving off that same overload, replacing MoreEnumerable.Concat with MoreEnumerable.Append on holdingLocks. So I'm matching the named argument to the new parameter name, and using the standard Append, which adds one element at the end just as before. I'm not reaching for MoreLinq here. The file also needs System.Diagnostics, probably for diagnostics code elsewhere in it. I'll check that the new using doesn't make any short type names ambiguous.

Behaviour should not change. The forecast still runs inside the TrafficControl.syncTrafficSequence lock and still waits on the returned task. The list update still happens under hlsLock and still rebuilds the array with ToArray. The one thing to confirm is order: Append has to put the new trap last, as Concat did. A test should check that setting a trap grows hijackingList by exactly one entry, ending with (this, si1). It should also check that the forecast is still made in hijack mode.